The glyph information panel can throw and fail to render in two situations. One is when a glyph's suit lists a glyph ID that has no config entry. The other is when the hero-range name string comes out shorter than expected. In both cases the panel should still display: the missing suit glyph gets a blank name, and a short hero-name string is shown as it is rather than crashing.

Two spots in GlyphInformation assume data that may not be there. In the range-of-use block, a loop builds nameStr by appending each hero name followed by ", ". Substring(0, nameStr.Length - 2) then strips the trailing separator. If the loop appends nothing, the length is below 2 and Substring gets a negative length and throws. In the suit loop, GetGlyphConf can return null, and the code already guards the icon and quality setup with a null check. Right after the icon activation, however, the code reads suitGlyphConfig.nameId unconditionally, so a missing config causes a null dereference. The existing comment even says the config "is still read for the name just below", which describes the bug.

I want the smallest change that fits the guards already present. I only trim when the length is at least 2, and otherwise I leave nameStr untouched. For the suit name, I use string.Empty when the config is null. I keep the icon activation and the suitDisable state as they are, and I rewrite the misleading comment. Restructuring the loop to skip missing configs would alter slot visibility, so I avoid that. Tests should cover a suit list containing an unknown glyph ID (expect an empty name and no exception) and the case where nameStr ends up empty.